The logging helper in lorrevia.com.LB4.Common is hard to read because every call to the BRGLogWriter carries casts that do nothing: `(string)null` for the second argument, `(ResourceBase)` on `LB4Resource_LB4Common`, and `(object)` on each argument passed to `string.Format` when building the sub-module name. The same noise appears in neighbouring classes. I want these redundant casts cleaned out so the calls read naturally. Logging behaviour, message codes and the format of the sub-module text must stay exactly as they are. This is a readability cleanup only.

Every write method in this class ends in one of the BRGLogWriter calls: WriteLogInformationMessage, WriteLogWarningMessage or WriteLogErrorMessage. Each call passes the sub-module from doGetMessageSubModule, then `(string)null`, then `(ResourceBase)this.LB4Resource_LB4Common`, then a message code and the values. The codes are either the caller's or the fixed 9998 and 9999 used for warning and error exceptions. doGetMessageSubModule formats "{0}/{1}({2})" from MethodName, the thread name and Thread.CurrentThread.ManagedThreadId, and casts each of the three to object.

None of these casts changes which method gets called or what value reaches it. The format arguments are converted to object anyway, and the int thread id is boxed implicitly, so the three-argument string.Format overload is still the one chosen. Upcasting the resource to ResourceBase is already implicit, as long as its declared type derives from ResourceBase, which the current cast compiling does not prove on its own, since an explicit cast also compiles as a downcast.

The one real risk is `(string)null`. A bare null only compiles to the same call if no other overload of these writer methods takes a different reference type in that second position. If one existed, the call would become ambiguous, or would bind differently, and the cast would be doing real work. I need to check the overload sets of the three writer methods before I drop it. The same check applies to the ResourceBase cast, in case an overload takes the more specific resource type.

I'm keeping the rewrite to argument expressions and leaving the control flow alone. That flow has two branches on the exception type, picking between inException.Message and UserException.GetExceptionMessage. It also falls back to doWriteConsole in red when no writer is set, and returns early in the information and warning paths. A larger refactor, such as merging the duplicated writer-null checks, would be tempting. But it mixes behaviour risk into what should be a purely cosmetic pass, so I'll do it separately if at all.

The same cleanup is worth doing in the sibling classes of this namespace for consistency. That covers `(LB4APIControl)null` on dispose, the `(INIRelayENV)null` returns, and the `(object)` casts in the REST path formats for owners, tasks and modules. The `(UTCDateTime)null` assignment to StartTime in the module-info form needs a closer look. Whether a bare null binds the same way depends on how UTCDateTime is declared and what conversions it defines, so I should confirm that before removing that cast.

Verification is mostly the compiler. If the build succeeds with the same overloads bound, nothing has changed. A test should still pin down that doGetMessageSubModule produces "MethodName/threadName(id)" with the current managed thread id. It should also check that the exception paths still log codes 9998 and 9999, with the message and the exception text as the two values. The null-writer paths should keep writing to the console in red for errors and keep returning silently for information and warnings.